The filename template dialog and the search result column dialog are two copies of the same window: a hint, a checked list, Up and Down buttons to reorder entries, and OK / Cancel. Each one builds its own controls and has its own move code. Any fix or layout tweak has to be made twice, and the two can quietly drift apart. I want both dialogs to share a single implementation of that window and its reordering. Each should keep only what is really its own: caption, hint text, list height, its entries, and what OK does. The template dialog should look and behave exactly as it does now.

Right now frmTemplate derives straight from Form and builds everything by hand in its own InitializeComponent. It places a hint label at 12,9 and a CheckedListBox named clbItems at 12,42, sized 210 by 110. Up and Down sit at 232,42 and 232,71, OK at 152,164 and Cancel at 233,164, with a client size of 320 by 199. A private MoveSelected removes the selected entry and reinserts it one step away, carrying over its checked state. OnOKClick builds the template, updates the remembered direction mark setting and sets DialogResult. frmColumnEditor has the same structure almost line for line. Its list is called clbColumns and is 130 high, and its hint and caption differ.

The cause is plain duplication, so I'm pulling the shared window into an abstract Form subclass. Its constructor takes the form name, caption, hint and list height. It owns the buttons and MoveSelected, and it exposes clbItems and lblHint as protected so the derived dialogs can fill the list. OK is wired to an abstract OnOKClick, which each dialog overrides. I'm also adding a small SelectFirst helper that selects index 0 only when the list has entries, which replaces the guard both constructors repeat. I considered having frmTemplate inherit from frmColumnEditor, or copying the layout into a shared helper method. The first would tie the template dialog to column-specific fields. The second would still leave two sets of control fields and two move routines. A base form that owns both layout and behaviour removes the copies for real.

The button row and client height can't stay hard-coded in the base, because the two list heights differ. I'll compute the button top as 42 plus the list height plus 12, and the client height as that plus 35. For frmTemplate's 110 that gives 164 and 199, the exact numbers it uses today, so its appearance doesn't change. The column editor's height of 130 gets the same gaps below its list. I still need to compare that against its present button positions before claiming it is unchanged.

Hooking OnOKClick during base construction is fine. The delegate dispatches virtually when clicked, and by then the derived constructor has finished. The derived OnOKClick must become protected override, and it must still set DialogResult itself, because the base doesn't. MoveSelected keeps its bounds check: no selection, or a step past either end, does nothing. The checked state still travels with the moved entry.

In frmTemplate the constructor chains to the base with "frmTemplate", "Filename template", the same hint text and 110. It no longer calls InitializeComponent, and the System.Drawing using goes away. frmColumnEditor gets the same treatment and switches from clbColumns to clbItems. Any code or designer resource that looks up the list by the name "clbColumns" probably needs a look.

Tests should pin down several things. The template dialog's list, OK and Cancel positions and client size stay as they are now. Moving the first entry up or the last one down is a no-op. Moving an entry keeps its checked state and selection. An empty template opens without error and with nothing selected. OK returns a template in the on-screen order with the checked flags applied, and Cancel leaves ftFT as it was passed in.